The race-finish test checks fame and the level-up reward against a fame table it builds itself: hand-picked fame values per difficulty and a made-up level-up reward of 3 premium. So it passes even if the game's real fame configuration is wrong, and it never checks that levelling up refills the fuel tank, which the level-up screen promises. I want this test to run against the fame data the game actually ships. It should confirm the real level-up payout, both the premium and a full tank of gas, so regressions in that configuration are caught.

Right now FinishSavesStatsFameAndRewards creates a fresh "Fame" GameObject. It fills fameData with two entries, Easy at position 0 worth 20 and Hard at position 0 worth 60, and puts Premium(3) into defaultLevelReward. Everything after that checks against those invented numbers. The premium total is asserted as 5 + 3, and the rewards taken from fame sum to 3 premium. The test proves that UpdateFame and the reward plumbing work. It says nothing about what a player gets, because the data the game uses never takes part.

I'll switch the test to Fame.instance so it uses the shipped fame table and level-up rewards. The other option is to keep the handmade object and only edit its numbers, but then the test would still be checking its own fixture and not the product. The assertions that depend on fame values have to follow the shipped data. The level-up reward is 5 premium, so the fund total becomes 5 + 5 and the summed TakeAllRewards premium becomes 5. Career fame stays at 60, level 2 and newLevel true. These should hold because the race is still promoted to Hard and the shipped table probably gives the same amounts there. I need to check that before relying on it.

The shipped level-up reward also includes a full tank, which the fixture never had. To see that take effect, I start the player with less than full fuel by setting settings.profile.Inventory.Gas to 2. I also call settings.SetTimeStamp(). Gas amount is probably derived from a stored timestamp, so setting it first keeps regeneration from skewing the reading. I should confirm how GetAmountInt uses the timestamp. After the finish, I assert that InfoCarData.instance.gasData.GetAmountInt() equals gasData.maxGasAmount. Comparing against maxGasAmount keeps the check correct if the tank size is retuned.

Edge cases: Fame.instance is a shared singleton. Its level and newLevel state must come from this test's setup and not leak from earlier tests. I assume the existing fixture teardown handles that, but it needs a look. The lost-race section later in the test reuses the same fame object, so it should still behave the same with shipped data. The comment above the test should say it uses the shipped fame and that the level-up reward is premium plus a full tank.